The impact lights fade at a speed that depends on frame rate. Currently the drop per frame grows as frames get shorter, so lights vanish much faster on fast machines and slower on slow ones. They should fade over a fixed span of real time no matter the frame rate, matching today's look at 60 fps.

In lightScriptLong.Update, once Impact is true, the light's intensity drops each frame by 1 / Time.deltaTime * Sqr * 0.00005f. Dividing by deltaTime is backwards. At 60 fps each frame takes about 0.075 off, but higher frame rates take off more per frame and also run more frames, so the fade gets much shorter. I want the per-frame drop to scale with deltaTime. To keep the 60 fps look unchanged, I use Time.deltaTime * 3600 * Sqr * 0.00005f. At deltaTime = 1/60 this matches the old value exactly, since 3600 is 60 squared. From an intensity of 5 the light reaches zero in about 1.1 s at any rate, and the <= 0 check still destroys the object.

lightScript has the same bug with 0.0001f and Sqr 49, so it gets the same fix. Its comment changes to about 0.4 s. The comments in both scripts need updating too. The test should take one 60 fps step and check the intensity after it (6.706 and 4.925), then run the rest at 30 fps. It should assert that the object is still alive one frame before zero and destroyed on the frame that reaches it, which is 13 and 34 frames in total.